The second parameter of PublishExecutionStateSummaryBreakMessageToEventBroker is named u8NumberOfInterestingThreads, though it is a uint. The "u8" prefix wrongly suggests an 8-bit value and confuses readers. It should carry a name that matches its type and its sibling uNumberOfThreads, in both the interface and the implementation.

The method takes two uint counts and, when ShouldOutputBreakMessage() returns true, publishes a PlatformBreakEvent with the text "Break: {0} threads, {1} interesting threads". The first parameter follows the plain "u" prefix convention. The second uses "u8", which reads as an unsigned 8-bit value even though the type is uint. This is only a naming problem, since nothing narrows the value, but it misleads anyone reading the signature or its documentation. I am renaming it to uNumberOfInterestingThreads so it lines up with uNumberOfThreads.

The interface declaration has the same parameter name, so I am renaming it there too to keep the contract and the implementation consistent. Callers that pass arguments by position are unaffected. Any caller that uses the named argument u8NumberOfInterestingThreads would stop compiling, so I still need to search for that. The format string and its behaviour do not change, and no new test is needed beyond confirming the published message text stays the same.